The serial AT provider has several readability problems. The pattern variable for a ProviderException is named `use`. A comment calls the CNMI setting "CNUM". Another comment refers to "trySoft" when the method is `TrySoftAsync`. The +CNUM example in a comment uses typographic quotes where ASCII ones belong. The periodic registration recheck uses inconsistent local names, `cregAfter` and `cereg2`.

None of these changes behaviour, but they mislead readers who are debugging modem handling. The wanted result is that names and comments say what the code actually does, with runtime behaviour unchanged.

In the error path, LastError is built from two pattern matches: `error is AtException at` and `error is ProviderException use`. The name `use` carries no meaning. It reads like a leftover and makes the ternary harder to follow. Renaming it to `provider` matches the type and sits naturally next to `at`. The formatted string stays Code + ": " + Message, so LastError text does not change.

Several comments also say the wrong thing. The one above `AT+CNMI=2,1,0,0,0` calls it the "CNUM setting". CNUM is the own-number query and CNMI controls new-message indications, so the comment points readers to the wrong command. It should say CNMI.

The reboot comment mentions "trySoft", but the helper it calls is `TrySoftAsync`. Naming the real method lets a reader search for it.

The example in the CNUM parsing comment uses curly quotes around +1234567. A modem never sends those. Someone copying the example into a test would get a line that CnumPattern probably does not match, so it should use plain ASCII quotes like the empty field before it.

In the periodic CSQ branch, the registration recheck reads AT+CREG? and AT+CEREG? into `cregAfter` and `cereg2`. The mismatched suffixes suggest an earlier read or a second copy of something, and that is confusing here. I'll check the enclosing scope before renaming them to `creg` and `cereg`. If another local with either name is already visible, C# rejects the shadowing and I would need different names. IsRegistered still receives ParseCregStat of each FirstLine in the same order, so the Ready decision is unchanged.

A related cleanup in the same pass touches other files. MccMnc renames its `fallback` country lookup to `countryEntry`. Discovery drops its own ArrayHelpers.FindAll extension in favour of Array.FindAll, which also returns the matching elements in their original order. I should look elsewhere in the project for callers of ArrayHelpers before it goes, since it was internal.

No behaviour changes, so no new test is strictly needed. Existing tests are still worth running to confirm that LastError keeps its "CODE: message" form for both AtException and ProviderException. A parse test feeding `+CNUM: "","+1234567",145` with ASCII quotes should yield "+1234567", and a number field with fewer than five consecutive digits should be skipped. That pins down the corrected comment as an accurate description.